Unlinking with local data removal should delete the sync folder with its contents and the data folder. Folders that are synced by policy but have no local mapping must not break or confuse the removal. Today such folders are still picked up for clearing, and they should be skipped.

UnlinkAndRemoveLocalData collects top-level folder wrappers from GetSyncableTopLevelFolderWrappers(PolicyType.None) and keeps those where IsFolderSyncedByPolicy is true. The sync folder wrapper is now always built as synced. Default mappings are also being added when the item tree is first created, so a top-level folder can be marked as synced while its Folder is null or has no local path yet. Feeding such a wrapper into the removal step would mean working from a missing or null LocalPath. The list is gathered before UnlinkAndKeepLocalData runs, so the filter has to be applied when the list is built.

I am adding a second condition to the filter, folder.Folder?.PathMapping.LocalPath != null. This skips wrappers with no folder or no local mapping instead of failing on them, and the comment is updated to match. A test should map a sync folder holding a nested file, wait until the item is mapped locally, call UnlinkAndRemoveLocalData, and assert that both SyncFolder and DataFolder are gone.